The lookup functions that return a SqlDataReader leave their database connection open after the caller closes the reader, and some error paths never close it at all. Every call leaks a pooled connection, which can eventually exhaust the pool. Closing a returned reader should release its connection, including when a query fails.

Right now these functions open a connection, build a SqlCommand and return the result of a plain ExecuteReader(). The finally blocks are empty, since closing the connection there would kill the reader before the caller reads it. Callers only close the reader, so the underlying connection stays open. I will pass CommandBehavior.CloseConnection to ExecuteReader so the connection closes when the caller closes the reader. Callers don't change, and connection ownership follows the reader. In the second function, the catch shows a MsgBox and no reader comes back, so nothing would ever close cnn. That catch also needs ser.Cerrar(ref cnn).

The other files with the same pattern get the same fix. Some non-reader functions that swallow exceptions need a finally that calls Cerrar. MaximoMas1 should stop opening its own connection, because it is handed one. The test should run each job several times, closing its reader the way a caller does. It should also cover the Buscar_Where error path, where the bad column means no reader is returned. Each job should leave at most a small number of connections open, not one per call.